On a fresh install, or when settings have never been stored, the IDE treats every missing registry value as zero or false. The window opens with zero width and height, and the start-directory completion option is off. Unsaved settings should keep their intended defaults until the user first stores them.

Right now ReadRegInt returns 0 whenever readReg yields null, and ReadRegBool builds on that, so a missing value reads as false. In the settings loader, iWidth, iHeight and bStartDirComplete get overwritten with 0 or false before anything has been saved. The fields probably carry sensible initial values, and those get thrown away. I'll give both readers an optional default that applies only when the value is missing. The bool version passes its default on as 1 or 0 to the int reader. Because the parameter is optional, existing callers such as iTop, iLeft, bWordWrap and bSetting behave exactly as before.

At the affected call sites, the loader passes the field's current value as the default, so the initializer becomes the fallback. A stored 0 must still read as 0 and not as the default. The branch only fires on null, and a test should pin that down together with the missing-value case. ReadRegString returns an empty string or null unchanged. Any other readers in the project that depend on the zero fallback still need a look.